The code is full of casts and `as` conversions that restate types the expressions already have. Examples are the `as McDbEntity` after `DbEntity.Clone(false)`, `as McObjNode` on `ProjectNode`, and casts to `McEntity` or `McDbObject` before calls. They add noise and hide what is really being converted. The wanted outcome is cleaner code that behaves exactly the same.

In this file, the distribution loop clones `rfBar.DbEntity` with `Clone(false)` and then applies `as McDbEntity`. The erase path reads `DbEntity.ProjectNode` through `as McObjNode`. Both conversions are probably no-ops, because `Clone` seems to return an `McDbEntity` already and `ProjectNode` is probably typed as `McObjNode`. I still need to confirm those declared return types. If either is a base type, dropping the `as` changes what the code compiles to, or whether it compiles at all.

The `copiedEnt != null` guard stays in place. With the `as` gone, it still only covers `Clone` itself returning null. `projNode` is used without a null check, but that branch already tests `ProjectNode != null`, so nothing changes there. The same cleanup applies to the other files that clone bars, copy properties, call `GetECS` or `Update`, and pass a null `McDocument`. For those I must check that the untyped `null` still resolves to the intended `GetViewsInstancesByDoc` overload. No new test is needed beyond compiling and confirming that clones and node erasure behave as before.